The battle scene tests leave important behaviour unchecked. The camera cannot be driven through the scripted "send" command, so the XFrame on/off toggle is only tested through direct method calls. The final-kill test covers only the plain case. It does not show that a win still happens when the last enemy dies from a direct damage call. It also skips a harder difficulty and never checks that the end panel waits before it appears. The chest reward, the weapon added to the hero's list and the win tutorial panel go unchecked too. These tests should pin that behaviour down.

Right now the battle host builds its camera as "Main Camera", and the tests reach it by that name through Find and Get. The XFrame toggle test calls OffXFrame and OnXFrame on the CameraManager directly inside PlayerLoop.Run. That skips the message-sending path the rest of the suite uses, like "send Hero OnHitAttack". I can't write "send Main Camera OffXFrame" because the command string is probably split on spaces, so the object name would be read as two tokens.

I'd rather rename the object to "MainCamera" than teach the command parser about quoting. The tag set on it is already "MainCamera", so the name and tag now match. Every command that takes an object name benefits, not just this one. So the host builder changes to Go("MainCamera"). Every Find and Get of the camera in this test class switches to the new name, both in the static Camera property and in the smoothing setup. The XFrame checks then go through "send MainCamera OffXFrame" and "send MainCamera OnXFrame", followed by asserting XFrameManager.enabled. Any other test or scene code that looks the camera up by its old name still needs a look.

The win test is the larger part. Today it places all three enemies at one hit point and lets a single hero attack kill them all. Then it waits 2.1 seconds and checks the panel. That never covers a last kill that doesn't come from the hero's attack. So I'll place only Enemy1 and Enemy2 for the attack, then kill Enemy3 with "send Enemy3 TakeDamage 100 false false false" and run a couple of frames. The win flag must still flip. The battle also runs on Hard difficulty, set through the Battle setup callback on LevelManager.ins.diff. That way the reward flow isn't only checked on the default difficulty.

Timing matters here. Right after the kill I'll assert PanelEnd is not yet active, which shows there is a delay before the end panel. After "wait 1.5" it must be active, with isPlay false. The shorter wait also changes the expected time readout from "00:02" to "00:01". The other figures stay as the test already expects: killed 3, score 300, gold 30, exp 90. The gold totals checked afterwards also stay as they were.

The win should also hand out a chest weapon. I'll assert that layer 2 of the Chest Animator has weight 1, and that P.listWeaponHero1 holds three entries. I'm inferring from the test setup that this means one weapon was added, so I should confirm the starting count. TutorialPanelWin should also be active. For the chest to behave like this in the built scene, the host probably has to keep a reference to the ChestWeaponScript it adds and wire it into whatever handles the win. So the builder now stores that component in a variable. The wiring itself still needs to be checked against the host and the end-of-battle code.

The test should pin down several things. The win fires no matter which source deals the last blow. The end panel appears only after a delay, not on the same frame. Its readouts are correct. The chest animation layer, the added weapon and the win tutorial are all present. The camera toggles should be driven by name, the same way players' scripted input drives other objects.